Several things go wrong in everyday document handling. An offer loaded by its ID, whose positions nobody has read yet, reports empty totals instead of 27,00 net. Printing an invoice made straight from an order with the customer order number switched on aborts. A final invoice with two discount tiers prints the first tier's amount for both. Importing a delivery note position drops the billed quantity. The raw-material price of an invoice position whose order position has no follow-ups comes back empty. Each should give the correct value so that printouts, statistics and imports can be trusted.

The statistics getters on BelegBase fill the cached belegStat array from the artikelPositionen field. For a document loaded by ID through BelegKopfLaden, that field probably has not been populated yet, because loading happens behind the ArtikelPositionen property. So the totals come out of an empty list and are then cached. Going through the property in both getters, the one for document currency and the one for client currency, triggers the load first. That is simpler than loading eagerly in BelegKopfLaden, and it keeps lazy loading for callers who never need totals.

In the print code, the reference-number branch for Ausgangsrechnung reads ap.VorgängerPosition and then p.VorgängerPosition.Beleg.BelegTyp with no null check. An invoice converted directly from an order has the order position as its predecessor, and that position has no predecessor of its own, so the dereference throws and printing stops. Using null-conditional access in both comparisons lets the Rüstschein check fail and qpos take the null predecessor. The Auftrag/Rüstschein branch then does not run, and the order position's own number should be used. I'll update the comment above it, which currently says plain invoices read two levels without null checks. I still need to confirm that the code after this branch handles qpos being null for this path.

For final invoices, two separate places, the Zahlungsbedingung2 text and GeneriereDatenFürSkonto, compute the second tier's amount as BruttoGesamtWertGaeb minus Skontobetrag1GAEB. That is a copy of the first tier. Both need Skontobetrag2GAEB, and their comments should stop describing the old behaviour. Pulling the calculation into one shared helper would be tidier, but the fix is a single operand in each place, so I'll keep the change narrow.

Only4Import_SetData applies deltas for other quantities such as the returned amount, but it ignores the InRechnung argument. I'll handle it the same way as its siblings: add it to inRechnung, clamp the result between 0 and menge, write fpInRechnung to einkaufartikelpositionen, and mark the document modified when the update touches a row. The clamp keeps a bad import from billing more than was delivered or going negative.

RohstoffPreisAktualisieren returns Rsp, which is probably only set while walking the follow-up positions of the order position. When there are none, it stays null and the stored price is lost. Falling back to the surcharge's own Rohstoffpreis keeps the saved value without changing the case where follow-ups exist.

The tests should pin down concrete values:
- A freshly loaded offer reports NettoGesamtWert of 27.
- An invoice printed from an order with BelegNummer2 "K-4711" and the BelegNr2 print flag produces a PDF, and its single position row carries "K-4711".
- A final invoice with 3 % and 2 % tiers shows 31,17 and 31,49 in the payment text, and Zahlbetrag_Skonto2 is 31,49 in the discount data.
- Importing 2 billed pieces on a delivery note position stores 2 in fpInRechnung.
- The raw-material update returns the same Rohstoffpreis instance for a position without follow-ups.

The print tests need a stored form, a logging reference manager and a user e-mail address, and they must restore the manager and clean up the temporary PDF.